The internal helpers around the module API are hard to follow because many names say nothing about what they do. Calls like QueryClientA, QueryProviderC, InvokeHandlerA or CallClientWithHandler hide the fact that they read the root's sync objects, the global module categories, or load unbound actions. Parameters are called "client", "handler" or "provider" even when they are always a Root, an UnboundActionChain or the GlobalObjects. Reading the ModuleAPI constructor or debugging startup means looking up each helper. I want these helpers and their parameters named for what they actually do, with behaviour unchanged.

Most helpers here are one-line static methods marked NoInlining that take loosely typed object arguments, cast them, and call one member. The bodies are clear, but many names are generic placeholders. GetClientObject returns Global.Root, QueryClientFlag reads Root.Initialized, CallClientWithHandler calls Root.Initialize, and QueryClientA, QueryClientB and QueryClientC return SyncRoot, SyncConnection and NoahClientInstance. InvokeHandlerA and QueryHandlerA call LoadUnboundActions and read Actions on an UnboundActionChain. GetCoreObject returns Global.GlobalObjects, and QueryProviderA through QueryProviderE read ActionCategories, Manufacturers, ModuleCategories, Modules and NoahDataTypes. InvokeHelper only calls ConfigureLogFromConfigFile. Even helpers with good names, such as GetInstanceId, GetModuleId, SetModuleId, GetEditOldActions and ForwardTimerElapsed, call their Root argument "client".

The trouble is that every caller reads as a chain of anonymous queries. In the ModuleAPI constructor, "CallClientWithHandler(GetClientObject(), …)" followed by "if (GetCoreObject() == null)" says nothing about initializing the root or checking for global objects. The letter suffixes also suggest the helpers are interchangeable when each one reaches a different member, so a swapped call would be easy to miss in review.

I considered removing the helpers and writing the casts and member accesses directly at the call sites. I am not doing that. The NoInlining attribute on every helper, and a nearby comment saying that NoInlining keeps GetCurrentMethod reporting the helper itself, show the indirection is deliberate. Inlining could change stack-sensitive behaviour such as what log4net or GetCurrentMethod report. So I keep every helper's shape, attribute, signature types and body exactly as they are. Only the method names and parameter names change: each method is named after the member it reaches (GetSyncRoot, GetModuleCategories, LoadUnboundActions, and so on), and each parameter is named after the type it is cast to (root, chain, globalObjects). InitializeRoot's parameters become eventHandler, moduleId and callback, matching what Root.Initialize takes.

Renaming a method breaks every caller, so the ModuleAPI constructor has to switch to ConfigureLogging, InitializeRoot, GetRoot and GetGlobalObjects. The other old names (QueryClientA–C, QueryProviderA–E, QueryHandlerA, InvokeHandlerA, QueryClientFlag) are probably used elsewhere in ModuleAPI and maybe other files. I will search the whole project for each one rather than rely on the compiler alone. Since these are internal, I also need to check for any reflection or string-based lookup by method name, which would compile but fail at runtime. Parameter renames matter only for callers using named arguments, so I will search for those as well.

There are few edge cases, because no body changes. The casts still throw InvalidCastException for wrong types, and the nearby doc comments on other helpers stay accurate. Names that were already descriptive, like GetInstanceId, GetModuleId, SetModuleId, GetEditOldActions and ForwardTimerElapsed, keep their method names and only get the clearer parameter name. ReadRegistry and the other helpers I am not renaming stay untouched.

For testing, a clean build is the main check that no call site was missed. Beyond that, a test should confirm that constructing ModuleAPI still initializes the root with the given module id and callback, and still creates GlobalObjects when none exists. Another should confirm that the renamed getters return the same objects the old ones did, for example GetSyncRoot returning Root.SyncRoot and GetModules returning GlobalObjects.Modules. That would catch a rename that accidentally swapped two of the former letter-suffixed helpers.